The test world's lockable door is assembled ad hoc as a spawned scene object, so it isn't the same door prefab a dungeon doorway spawns, and its origin sits at its middle rather than on the floor. Door tests should exercise the real prefab-shaped door, placed with its origin on the floor.

Right now the world builder's LockableDoor begins an object at the given position, gives it a box collider centred on its origin, and the tests wrap it in World.Spawned and place it at y 1 so the door's middle ends up one metre up. The door a dungeon doorway spawns is a networked prefab whose origin sits on the floor. So the tests are checking a differently shaped and differently registered door from the one the game uses. I'm going to split the builder into a prefab factory, with a NetworkIdentity, the box raised so its centre is at y 1, the lock at y 0.5 and a width parameter, and a LockableDoor that places that prefab and sets startLocked.

Because placing already hands back a spawned door, the tests no longer wrap it in World.Spawned and move to y 0. The hub door also drops to y 0. The tests still have to pin down the same behaviour. A locked door stays kinematic and unlocks after its unlock time. A door with AbleToUnlock false refuses to unlock. An open door locks only from beside its lock. The new lock offset has to keep that last check meaningful.